The validation library can only check one control at a time, and only for presence. There is no way to check that a text box holds an integer, a decimal number or a date. A failed validator gives the user no sign beside the control. There is also nothing that validates a whole form and tells the user at once everything that is wrong. I want four things. A data-type check should treat empty text as acceptable. Each failing control should show an error indicator. A form-wide validation should report its overall validity. An optional single message box should list every failure under a caption. Tests should cover all of this.

Today a BaseValidator holds ControlToValidate, ErrorMessage and IsValid. Validate just stores the result of EvaluateIsValid. Nothing is shown to the user, and each validator has to be run by hand. To validate a form, a developer would have to list every validator themselves. Nothing can collect the failures for the user either.

Per control, the natural place for feedback is Validate itself. After evaluating, Validate should set an ErrorProvider's error on the control, using ErrorMessage when the check fails and an empty string when it passes, so the icon goes away on success. An IconPadding property lets the icon sit off to the side, or over the control's edge when it has a negative value. For type checks, a CompareValidator with a DataTypeCheck operator parses the trimmed text as Integer, Double or Date. Blank text passes, because requiring a value is already RequiredFieldValidator's job. Combining the two would break forms where a field is optional.

For the whole form, the form does not expose its validators, so a FormValidator has to find them. It walks the HostingForm's declared instance fields, public and non-public, up to Form. It runs each BaseValidator whose control the form contains, and keeps the ones it ran in Validators. Then it raises a Validated event. A validator whose control is not on the form is skipped, as is one with no control set. I prefer this over having the form register its validators, because it needs no extra code in each form. The summary listens to Validated rather than being called directly. It keeps settings per FormValidator: caption, message, display mode and whether to show. When validation fails and ShowSummary is on, it shows one message box with the message and one bulleted line per failed validator.

I need to get the edge cases right. Whitespace-only text counts as empty and passes. "1.5" fails the integer check. The summary must stay silent when the form is valid, and the icon must clear on the same Validate that succeeds.

The tests should pin down the data-type table. Blank, "12" and "1.5" are checked against Integer; "1.5" and "x" against Double; a date string and "soon" against Date. A form-level test uses a small form with a required name, a Double price check with IconPadding 20, and a validator aimed at a text box that is not on the form. The test intercepts message boxes with the existing DialogAnswer helper. It checks that IsValid is false, and that the icon at the padded spot beside the price box is visible. It also checks the exact caption, button and bulleted text in the single message box, where the off-form validator's message does not appear. After fixing both fields, it checks that IsValid is true, the icon is hidden, and no second box has appeared.